The status-parsing code for the fiscal printer responses (the 2013 TL and TA layouts, the TL layouts with and without IGTF, and the old TL model) reads its yymmdd dates and hhmm times with substring lengths written as subtraction expressions, such as end minus start. A comment is needed just to explain that each read takes two characters. Each parsed date also goes through a throwaway local before being stored. This is noisy and easy to misread when someone is checking field offsets against the printer's layout. The parsing should read plainly, and every parsed value must stay exactly as it is today.

Every branch of this parser follows the same pattern. The Z report number comes first. Then a yymmdd string is cut into year, month and day, and 2000 is added to the year. An hhmm string is cut into hour and minute where the layout has one. All of this goes into a local `dt` that is then copied into `zReportDate` or `lastInvoiceDate`. The cuts are written as `Substring(0, (2) - (0))`, `Substring(2, (4) - (2))` and `Substring(4, (6) - (4))`. These look like start/end pairs, but .NET's `Substring` takes a start and a length. The expressions only work because each difference happens to be 2, and the 2013 TL branch carries a comment saying exactly that.

Nothing here is broken, but the form invites mistakes. Anyone comparing offsets with the protocol has to do the subtraction in their head. Anyone adding a field is likely to copy the pattern and write an end value where a length belongs. So I want each call to state its length directly, as `Substring(0, 2)`, `Substring(2, 2)` and `Substring(4, 2)`, and then drop the sentence that explains the subtraction. The example in that comment, "230517" giving 17 May 2023, is still useful and stays. I also want to assign the `new System.DateTime(...)` result straight to the field and remove the `dt` local. It is declared in each branch only to be copied once per date.

I could instead pull the date and time reads into a shared helper, since the same dozen lines repeat across five branches. I'm holding back on that for now. The branches do not treat an all-zero date the same way. The 21-line 2013 TL layout builds the Z report date without a time. Some branches clear hour and minute for a zeroed Z report date, and some do not for the invoice date. Some write `month = day = year = 1` and others set the three fields one at a time. A helper would force me to decide those differences. This pass should change notation only, so the zero-date blocks and their comments stay as they are.

Because `(2) - (0)`, `(4) - (2)` and `(6) - (4)` are all 2, every substring call reads the same characters as before. Out-of-range behaviour is also the same: an input shorter than six or four characters still makes `Substring` throw in the same places. `Int32.Parse` gets identical text. The `DateTime` constructor gets identical arguments in identical order, and the zero-date checks run at the same point relative to the parsing. Removing `dt` changes nothing observable, because each field was already assigned right after construction. A construction that throws still throws before the field is touched.

Nothing outside this file needs to change, since no signature or stored value moves. I do need to go through every branch, including both dates and every time in each, so that no leftover subtraction form sits next to the new one. A mix would be more confusing than either style alone.

Tests should pin the parsed values rather than the code's shape. For each layout, feed a response with a date like "230517" and a time like "1435", and check that `zReportDate` and `lastInvoiceDate` come out as 17 May 2023 at 14:35, or at midnight for the 2013 TL Z report. Also feed all-zero dates and confirm each branch produces what it produces today, including whether hour and minute survive. A truncated date field should still fail the same way.